The client never decodes the server's lantern-mode replies. These cover friends' stamina exchange info, giving stamina and accepting stamina, the stage sweep result, and the VIP crystal-purchase quota. Until the client can read them and hand them to the lantern logic, those screens have no data. Players can't see or trade stamina, sweep results, or how many crystal purchases remain.

The registration method in this file maps each server-to-client message type to a factory. Today it covers room messages such as MSG_S2C_ChangeRoomColor and the room team updates, but nothing for the lantern replies. Any such packet has no factory to build it, so the logic layer never receives it. I'm writing decoder classes in a Lantern namespace for five replies: GetFriendContactInfoResult, GiveVitToFriendResult, GetVitFromFrined, QuickFinishParcloseSuc and GetVipBuyCrystalInfoResult. I register each one here with its static CreateMsg and add the using for the new namespace. The type name GetVitFromFrined looks misspelled. I keep that spelling because it has to match the GameMsgType member, which probably also still needs defining.

The lantern logic also changes. SetLanternVitFriendInfo takes the whole contact-info message, so the daily limits and reset time come across along with the friend list. ChangeAcceptList will probably switch its fail map to ushort codes to match the decoder. I also still need to check that its callers and the message handlers are wired up. A test should feed byte buffers through each decoder. It should check the field order, ushort counts, the role id/code pairs, and that lists are cleared on reuse.